Under Mono, the wait form can stay open forever. This happens when its worker posts work to the UI thread and that work opens a second wait of its own. The outer ShowDialog never returns and the caller hangs. The outer wait should end cleanly after the nested one finishes, with a test guarding this.

Right now, when the worker finishes, WaitFormHelper marks itself disposed and posts _form.Close to the UI thread through BeginInvoke. If the worker posted a handler earlier, and that handler opens another modal wait form, the posted Close gets picked up inside the nested form's message loop. Under Mono that Close leaves the outer dialog open, so the outer ShowDialog hangs. Setting DialogResult also ends ShowDialog, and it does not depend on which loop runs it. So I'll post a delegate that sets _form.DialogResult to Cancel and leave Close out, and add a comment explaining why.

The test should recreate the nesting. The outer worker BeginInvokes a nested Wait with a short sleep, and the test asserts that the nested wait finished and the outer wait returned. A WinForms timer acts as a watchdog so a regression fails the test instead of hanging it. Separately, a mount UI test's WhileModal callback now also fires inside the wait that DiscMountForm's Load shows. It probably needs to skip until cbAgents has text.